Several movement and rules checks misbehave. When Vichy France's units should all be eliminated from a region, some Vichy blocks survive if two sit next to each other in the block list. The "around the Cape" sea-move check accepts every piece from every port, though only British pieces leaving British home areas should qualify. The German-into-Africa limit fires for any German sea move, even one that lands outside Africa. Loss handling for a region can also change the stored per-region loss record while processing it. All four should follow the rules as written.

There are four separate faults here. In the Vichy elimination loop, the loop walks `GetBlockAt(block)` until it returns null and calls `ReturnPlayingPieceToForcePool` on each VichyFrance block. The existing comment already admits that the index keeps advancing after a removal. If the block list shifts down after a removal, the next block moves into the slot just cleared and is never checked. My fix is to step the index back after each removal so the same slot is checked again. This still assumes the list closes the gap when a piece leaves it, which is the behaviour the comment describes. A test should place two adjacent Vichy blocks in one region, plus a non-Vichy block after them, and confirm that both Vichy blocks are gone and the other block stays.

`AroundTheCapeMoveOK` ends with `return true`, and its own comment says every path returns true. That makes the British embarkation switch pointless. The intent is clearly that only a GreatBritain piece leaving one of the listed home regions passes. So the fallthrough has to return false, and the comment should describe the real rule. Tests should cover three cases: a British piece from a listed region passes, a British piece from an unlisted region fails, and a non-British piece fails. Any caller that quietly relied on the old always-true result may need a look.

In `CanPieceMakeSeaMove`, the German/Italian ratio block starts whenever `numOfGermansEmbarking > 0`. The rule text above it is about movement into Africa. I'll also require `MapInfo.IsInAfrica(disembarkationRegion)`, so that German sea moves elsewhere, such as in the Baltic, are not blocked by how many Italian units are in Africa.

Finally, `losses = pieceLosses[sourceRegion]` aliases the list stored in the dictionary. The code that follows probably edits `losses` as pieces are handled. That would corrupt `pieceLosses` for later lookups. Copying into a new `List<PlayingPiece>` keeps the stored record intact. The `losses != null` check afterwards no longer does much, since the copy constructor would throw on a null list, but it is harmless. I should check whether any stored value can be null before relying on this.